The event source for `TypedEventHandler<MicrosoftAccountEngagementCoordinatorExtension, object>` is written differently from the other event source classes in the project. It uses a file-scoped namespace and relies on partly qualified type names that resolve through `namespace WinRT`. Its type initialization runs through a field initializer, and its invoke logic uses a different pattern. It should follow the same conventions as its siblings, so the set can be maintained and regenerated uniformly and name resolution stays unambiguous. Subscribing, raising and unsubscribing must behave exactly as they do today.

Today this class sits in a file-scoped `namespace WinRT` and is a plain `internal sealed class` deriving from `ABI.WinRT.Interop.EventSource<...>`. It sets its `initialized` flag through a field initializer that calls `GenericTypeInstantiations.Windows_Foundation_TypedEventHandler_2_WindowsUdk_System_UserProfile_MicrosoftAccountEngagementCoordinatorExtension__object.EnsureInitialized()`, and the constructor reads the flag with `_ = initialized`. `CreateMarshaler` forwards to `CreateMarshaler2`. The nested `EventState` builds a delegate whose lambda pattern-matches `TargetDelegate` against the handler type before invoking it. There is also a private `InvokeTarget` method with the same body.

The problem is mostly shape, not behaviour. Type names such as `Windows.Foundation.TypedEventHandler`, `WindowsUdk...`, `IObjectReference` and `EventRegistrationToken` are written relative to the enclosing `WinRT` namespace. Inside that namespace a partial name like `Windows.Foundation` could bind to something other than the intended global namespace if a nested namespace or type with that name ever exists. The sibling event source I am looking at, the `PeopleIconManagerExtension` one, uses a block namespace, `sealed partial class`, `global::` qualification and an explicit static constructor. This class should look the same.

I move to a block `namespace WinRT { ... }`, mark the class `partial`, and qualify every type outside the `ABI` namespaces with `global::`. That covers the handler and sender types, `global::System.IntPtr` in the function-pointer signatures, `global::WinRT.IObjectReference` and `global::WinRT.EventRegistrationToken`. `nint` and `IntPtr` are the same type, so the `EventState` constructor can keep `nint`. I set `initialized` in an explicit static constructor instead of a field initializer, as the sibling does. That removes the `beforefieldinit` latitude, so `EnsureInitialized` runs when the type is first used, and the constructor's read of the flag still ties it to construction. I considered keeping the field initializer since the read already forces it, but matching the established pattern matters more here. `CreateEventSourceState` can now write `new EventState(...)` without the outer class prefix.

For invocation, the lambda takes inferred `(sender, args)` parameters. It copies `TargetDelegate` into a local, returns early if it is null, and otherwise calls it. This matches the old `is` pattern: the delegate is still read once, so a concurrent unsubscribe between check and call cannot cause a null call. No handler still means a no-op. The private helper gets the same body under the name `EventInvoke`. Nothing in this class calls it, and whether anything else relies on it still needs a look.

Other files change alongside. The shared files that held the `PeopleIconManagerExtension` and `MicrosoftAccountEngagementCoordinator` event sources drop those classes, probably so each lives in its own file in this same form. I need to make sure each removed class still has exactly one definition somewhere. With `partial` on these classes, a duplicate full definition would not fail as a plain redefinition. It would fail on the members both parts declare, and a stray second `partial` part would merge silently. So the build is the first check, and it has to pass without ambiguity warnings.

A test should subscribe a handler through the projected event, raise it, and assert that the sender and args arrive unchanged. Raising with no handler attached must do nothing. After unsubscribing, the handler must no longer be called. It is also worth checking that the generic instantiation is initialized before the first add-handler call, since that ordering is what the static constructor now guarantees.